The ONVIF imaging client interface exposes more than its callers need: a service version property and a way to read back the current auto-focus mode. The contract should be trimmed to the focus and imaging operations actually used, so implementers and test doubles have less to provide.

IImagingClient currently declares a Version property, which is the only reason the file imports System, and a GetAutoFocusMode method returning a nullable AutoFocusMode, next to the focus operations: GetMoveOptions, Move, Stop, SetAutoFocusMode and GetOptions. I want to drop Version and GetAutoFocusMode from the interface and remove the System using, since nothing else in the file needs it. The remaining members stay as they are. The other option is to keep them and leave them unused, but that makes every implementation and every mock carry members that nothing calls.

I still need to check the rest of the project. Implementations probably keep the members as ordinary public ones, which still compiles but is dead code worth removing. Any caller that reaches Version or GetAutoFocusMode through the interface would break the build and must be changed first. Tests that set up these members on fakes need to be cleaned up. After that, tests should confirm that SetAutoFocusMode, Move and Stop still work through the trimmed interface.